The GUI test harness always starts the main window with a fresh, empty settings folder. Because of that, no test can close the program and start it again on the same user settings. That rules out checking that plants and other state are kept for the next start.

Right now `Gui` sets its readonly `Folder` in the field initializer to a new temp directory named "gui" plus a GUID. The constructor takes no arguments, creates that directory and points XDG_CONFIG_HOME at it. Every instance therefore gets a clean settings home. A test that wants to check persistence, such as a plant list that should come back after a restart, has no way to reopen the old one.

I'll give the constructor an optional folder argument and assign `Folder` there: the given path if there is one, otherwise the same GUID temp path as before. Existing `new Gui()` calls keep working unchanged. `Directory.CreateDirectory` does nothing if the folder already exists, so reusing a folder needs no special handling. I'm not adding a separate static factory, because the optional parameter is the smallest change. One thing to check is how `Dispose` treats `Folder`. If it deletes the folder, a test can't restart on it after the first instance is disposed. That needs a look. The plant tests should pin this down: save `gGui.Folder`, dispose, start a new `Gui` with that folder, and confirm the plant list is still there.